On the info tab, the per-status lines for volume counts and total costs show leftover characters from the previous status name whenever a later status name is shorter. Each line should show only its own status name over the dotted template, followed by its value.

Both loops over bands.Rows overlay each status name onto one char array, dest. The first loop writes from index 18, right after "Anzahl von Bänden ". The second writes from index 13, right after "GesamtKosten ". The array is built once before each loop and never reset, so each CopyTo writes over whatever the previous row left. If "abgeschlossen" comes before "neu", the second line reads "neu" followed by the rest of "abgeschlossen" instead of dots. I want to keep the template as a string, here called vorlage, and rebuild dest from it at the start of every iteration. For the first loop I take it from dest as it stands before the loop. For the second loop I set it from bez. Padding or trimming the name instead would not restore the dots the template has in that region.

A name longer than the room after the index still makes CopyTo throw. That limit is separate and stays as it is. A test should use status names of different lengths, longer before shorter. It should assert the exact text of each line in InfoBox, in the same way as the existing assertions on the counts.